The background constant resolvers (automatic, opaque, transparent) inherit from the Excel resolver base class through its old namespace path. The base class now lives under the resolvers namespace, so these classes should point there to keep the build compiling and the exported resolvers working.

Each of the three background classes names its base with the full path cyrevan.script.excel.AbstractExcelResolver. Since the base class now sits under cyrevan.script.excel.resolvers, those Inherits clauses need the new path. I could add an import and drop the qualifier. I'd rather keep the fully qualified form and only insert the resolvers segment. It matches how these files are already written, keeps the edit to one line per class, and avoids any clash with other names in scope, such as the action_noparam classes.

The same edit belongs in the sibling resolver files: axis, axis group, axis type, bar shape, background group and cone. I also need to check files that import cyrevan.script.excel and inherit the bare AbstractExcelResolver. They probably still need a look to be sure the name resolves. A test should confirm the project builds and that composition still finds the three background resolvers as IElementResolver exports, with unchanged Name and constant results.